Several names in the audio file code say something other than what the code does, and that misleads anyone reading or changing it. The RIFF header check borrows an unrelated Xtra entry size for its 12-byte read. The variables in the JUNK-absorbing walk are named for JUNK although they track every chunk. The trailing-LIST truncation uses "ListInfo" names although it matches LIST chunks of any list type. The value measured before a save is named as if it were a destination. I want names and comments that match the behaviour, with nothing about that behaviour changing.

Each of these helpers works correctly today, but the names around them describe something else. In the method that decides whether saving would move the audio, `AudioDataStart.Find(work, _extension)` gives the audio start measured on the untouched copy, and that value is stored as `movedTo`. It is the starting point, not where the audio ends up, so I'm calling it `audioStart`. The final comparison against the value found after the save reads naturally then.

`ValidateRiffWaveHeader` allocates and reads `XtraEntryHeaderLength` bytes. The constant happens to equal 12, which is also the RIFF header length, but it is defined as the smallest valid Xtra entry. The method already compares `s.Length < 12` with a literal, so reading a literal 12 as well makes the method consistent with itself. It also stops tying two unrelated formats to one constant. Another option is a separate RIFF header length constant. Twelve appears as a literal elsewhere too, though (`long pos = 12` in both walks and `listRunStart <= 12`), so a single new constant in one place would still leave the rest inconsistent. Once the header check no longer uses `XtraEntryHeaderLength`, its doc comment must drop the sentence saying `ValidateRiffWaveHeader` reads that many bytes. Otherwise the comment is false.

In the JUNK-absorbing walk, `lastJunk` and `lastJunkSize` are assigned for every whole chunk, whatever its fourcc. The comment inside the loop already says so. Only after the loop does the code check that the last chunk is JUNK. So `lastChunk` and `lastChunkSize` are the honest names. While renaming I also drop the `(long)` cast in the size sum. When the uint size is added to `trailing`, C# promotes the sum to long whenever `trailing` is a long or a signed int. The result is probably identical, but I should confirm the declared type of `trailing` before relying on that. The truncation to uint and the write at offset +4 stay exactly as they are.

In the trailing-LIST trimmer, `isListInfo` tests only the four bytes "LIST" and never looks at the list type. The comment already says the run is LIST chunks "of any list type". So `isList` and `listRunStart` are the accurate names. The logic stays the same. The first LIST records its position. Any non-LIST chunk after a run started makes the method return without cutting. After the walk, a value `<= 12` (no run, or a run starting right after the header) leaves the file alone. Otherwise `SetLength` cuts at the run start.

None of this should change behaviour, and the edge cases need to hold exactly as they are. A stream shorter than 12 bytes still fails the header check. A short read still restores the position. In the JUNK walk, `lastChunk < 0` still means no whole chunk was found, and the 'J','U','N','K' check still guards the rewrite. In the LIST trimmer, the `-1` sentinel and the bare-header guard share one comparison, which the rename doesn't touch.

The existing tests should pass unchanged, and that is the main check. If these cases aren't covered yet, they are worth pinning down. A JUNK chunk of size 28 followed by 4 zero bytes should be rewritten with size 32. A file whose last whole chunk isn't JUNK should be left unmodified. A run of LIST chunks at the end, with any list type, should be truncated, while a LIST run followed by another chunk should not. A file whose only chunk after the header is a LIST should not be cut. A 12-byte header should validate and an 11-byte stream should not. The audio-moving check should report no movement when a save leaves the audio start where it was.